Several barcode decoders refer to members of the shared Bucket enum by names that its declaration does not have, such as Finder, Inside and Outside, so the decoders do not build. Every decoder should use one consistent set of meaningful member names.

The Bucket enum declares only placeholder members, Option0 through Option3. Its users name members the enum lacks, and they do not even agree with each other. Here, the finder lookup on EvenDecoder passes Bucket.Finder. The odd and even CountCombinations calls compare against Bucket.Inside and Bucket.Outside. Other decoders use First, Second and unclear names like ayht and ayhu. None of these resolve. I rename the enum members to Odd, Even, Encode and Any. Then I point every caller at the member that matches its role: the odd-width count checks Odd, the even-width count checks Even, and the finder lookup probably belongs to Encode. One shared vocabulary beats per-file aliases, which would keep the confusion going.

Member order may matter. Anything that casts Bucket to or from an integer, or indexes tables by it, still needs a look, so that Odd=0, Even=1, Encode=2 and Any=3 keep the intended meanings. The not-shown decoders also need the same renaming. A test should decode known width patterns and confirm that the odd flag is true only for Odd and the even flag only for Even. It should also confirm that the resulting values match the expected characters.